In the views panel, the local colour names used for highlighting the builtin/custom tab buttons are backwards. The near-white colour is called "dark" and gray is called "light", so a comment is needed to explain them. The names should say what each colour means, so the code can be read without that comment. Behaviour must not change.

ShowingCustomToggled sets the normalColor of builtinBtn and customBtn based on _showingCustom. The near-white Color(0.90f, 0.9f, 0.9f, 1) marks the selected tab and Color.gray marks the other one. They are held in locals named darkColor and lightColor, which is the opposite of how they look. Only the comment above them stops a reader from thinking the selected tab is drawn dark.

I could just swap the names to lightColor and darkColor, but that still describes appearance rather than purpose. Naming them selectedColor and unselectedColor makes each ternary read directly: the builtin button is unselected when showing custom, and the custom button is selected. The comment then becomes redundant and can go. The colour values and the ternary logic stay identical, so there is nothing new to test beyond checking that the selected tab is still the near-white one in both states. The same sort of misleading-name cleanup is happening in other files alongside this one.